There is no test for what happens when the primary recipient of a submittal is also added as another recipient type and then taken off under that type alone. In that case ADMIN, the primary recipient (RECIPIENT_TYPE 0), should stay primary. Removing the extra type-2 entry must not demote ADMIN, drop him from the recipients, or leave him recorded as type 2. The submittal update test should lock this in, so that changes to recipient add and remove handling cannot quietly lose or change the primary recipient.

The submittal update test already changes the description of the first submittal. It then checks through GetSubmittalDetails that the new description is stored and that the CC login appears in RECIPIENT_DETAILS. It does not cover a login that holds two recipient roles at once. ADMIN appears to be the primary recipient of this submittal: the check I plan expects RECIPIENT_TYPE "0" for him, and I should confirm that matches how the submittal is created earlier in the test. The risk is in how UpdateSubmittal applies INPUT_SUBMITTAL_RECIPIENTS_ADD and INPUT_SUBMITTAL_RECIPIENTS_REMOVE. If it matches rows by login only and ignores type, adding ADMIN as type 2 could overwrite his type-0 row, or removing him as type 2 could delete the primary row. I still need to look at that code.

I will run two UpdateSubmittal calls inside the existing test instead of writing a separate fixture. The test already has iFirstId, sFirst and iOrderId, and the oInput/oBaton pattern. A loop over the two table names keeps the calls identical apart from which table gets the row (1, "ADMIN", 2). Each pass rebuilds the schema with GetInputSchema, fills INPUT_MAIN the same way the earlier update does, and asserts Success with Messages(oBaton) so any failure is reported.

The final check pins down the result. There must be exactly one ADMIN row in RECIPIENT_DETAILS, which Single enforces: a duplicate or a missing row both fail. That row must have RECIPIENT_TYPE "0". This catches three failures: removal deleting the primary row, the add replacing the primary row, and a leftover type-2 row.